Setting the user ID from a target that belongs to a room misbehaves. The comparisons look at the target itself, while the ID lives on the room and changes go through the room. So a room's own ID is reported as a duplicate, and unchanged IDs still issue change commands. The ID should be checked against the room.

The setter trims the incoming value into tempID and issues CmdChangeUserID against target.GetRoom(). But the "has it changed" checks read target.UserID, and the duplicate check compares the object found by UserObjectManager.Instance.FindObject(tempID) against target. When target is a child of the room, target.UserID is probably not the room's ID. That causes two problems. Clearing an ID that is already empty on the room still executes a change command. Typing the room's own current ID finds the room, which is not equal to target, so the code takes the InfoPushPanel duplicate branch by mistake.

I'll make all three comparisons use target.GetRoom(), so they match the object the command mutates. An empty ID when the room's ID is already empty should issue no command. If target is itself the room, GetRoom() probably returns the room, so that case is unchanged. A test should show that entering the room's current ID issues no command and no duplicate warning, while an ID owned by another object still warns.